Importing online punch attendance for every employee on the all-employee attendance screen is only checked for March 2026. February of a leap year is not covered. Users importing February 2028 need a punch on the 29th to show as Present on day 29, and day 30 has to stay empty. We want that outcome guaranteed and covered by a test, so a leap-day import is not dropped or shifted into the wrong day.

The tests for FrmAttendenceForAllEmp go through a Click helper. It opens the form, sets comboBoxYear to 2026 and comboBoxMonth to "March", then clicks the given button while answering prompts. Because the year and month are fixed, no test can reach February, and no test can reach a leap year. That leaves the day-count logic for short months untested. A bug there could clip the 29th or write into day 30. I still need to check whether the import currently gets this right or needs a fix.

I will add an overload that takes the year and month. The existing Click becomes a thin wrapper that passes 2026 and "March", so every current call keeps working. I prefer that to copying the form setup into a new test. The new test sets up employee 1, a matching ElvaRo.tblLogin row for "asha", and a punch on 2028-02-29 from 09:00 to 18:00. It then clicks btnUpload for 2028/February and expects exactly the "Attendance Imported Successfully" message. It must pin down two things: AttendanceLeaveAttendanceDay29 reads "Present", and AttendanceLeaveAttendanceDay30 is an empty string. Checking day 30 catches an off-by-one, or a month treated as 30 or 31 days. 2028 is divisible by 4 and not a century year, so it is a plain leap year.